The numeric input control's Max and Min properties take only numbers, but the screen designers set them to "" when they mean no bound. Such settings should be accepted, with an empty or missing value treated as 0, so those screens work.

Right now Max and Min are declared As Double and the setters store the value straight into m_Max and m_Min, then call ApplyBounds. When a designer assigns "" the conversion to Double has nothing numeric to work with and probably throws, so the screen fails before the bounds matter at all. The docs already say 0 for Max means no limit and a Min of 0 simply disallows typing a minus sign, so mapping an empty value to 0 gives exactly the "no bound" meaning the designers intend.

I'm widening both properties to Object and, in the setter, treating Nothing or a string that trims to empty as 0. Anything else goes through CDbl, so numeric strings and numbers still work, while garbage text still fails loudly instead of being silently swallowed. The getters now hand back an Object. That is a Double only if m_Max and m_Min are declared Double, which is worth checking, because callers that read these as numbers may need a look. Tests should cover "", Nothing, " ", a numeric string and a plain Double for both properties.